The Host print helper still uses the old G field names: G.paoGameReference, G.pao_loadingFileStatus, G.m_pao_spriteForMissingObbError, the loading status's _24, and sprites' paoSpriteMaterial. The globals and related types are being renamed to readable names, so this helper no longer compiles against them. It needs to follow the new names while printing exactly the same output as before.

Print in Host dumps state after each step. It prints "data missing" when the missing-OBB sprite is set. It prints a loading percentage when the game is loaded, the loading status is busy and its busy counter is above 2. It prints "quit" on application quit, and after that it walks the current Game's menus and scene. It reads these through G.paoGameReference, G.pao_loadingFileStatus, G.m_pao_spriteForMissingObbError, LoadingFileStatus._24, and the sprite field paoSpriteMaterial, used both for the help picture check and for the scene mask alpha. G now exposes gameReference, loadingFileStatus and m_spriteForMissingObbError. The busy counter is m_busyTime and the sprite field is spriteMaterial, as CameraBehavior already uses. So every one of these references breaks.

I only rename. The condition keeps the strict "> 2" threshold and the truncating (int)(m_progress * 100), matching CameraBehavior's loading screen, so the printed percent matches what is painted. Names that have not been renamed stay as they are, including game.paoHelpSprite, game._181, scene._424 and m_optionNewgame. I also avoid touching logic. Whether any other file still reads the old names probably needs a project-wide search. A test should check that the printed lines are identical before and after the rename. It should cover the boundary where m_busyTime equals 2 (no loading line) versus 3 (a line with the truncated percent), the help picture line, and the mask alpha formatting with "0.##".